The proximity reader editor keeps its own copy of the macro parameter list logic, separate from the keypad editor's. The two lists can drift apart. The reader keys should offer exactly the same parameter choices as the keypad keys, built by one shared routine.

Living_Tastiere has a private instance method, caricaComboParametriMacro. It fills an UltraComboEditor with the parameter list for a macro type, using the instance fields _ram and _Cliente. Living_Proxi duplicates this with plain ComboBoxes, a private Voce item class and its own caricaComboParametriMacro. Any change to the parameter rules has to be made twice. I'll add an internal static overload that takes _ram and _Cliente as arguments. The existing instance method becomes a thin wrapper that passes its own fields, so Living_Tastiere's callers are untouched. Making the method static, not passing a Living_Tastiere instance, avoids building a form just to fill a combo.

Living_Proxi then needs UltraComboEditor arrays. It should drop Voce and its private loader and read the parameter through SelectedItem.DataValue. Convert.ToByte on that assumes an item is always selected. A test should check that the reader's list for each macro type matches the keypad's, and that a stored parameter round-trips.